When PyroCube is picked in the sensor list, the connection always opens at a fixed 9600 8N2. This happens even after the user sets other baud, parity or stop bits in the port dialog and confirms with OK. The LCT485 and PyroMiniBus connections already honour the confirmed dialog settings. PyroCube should do the same, so that a cube configured for different serial settings can actually be reached.

In the PyroCube connect path, the Modbus object is built with 9600, Parity.None and StopBits.Two, and nothing else is consulted. The form already tracks `port_settings_changed`, which is set when the port dialog is confirmed with OK and never cleared. The field comment says the LCT485 and PyroMiniBus connects fall back to 9600 8N1 until that happens, so those paths probably already branch on the flag. PyroCube simply never got that branch. I will do the same here. If the flag is set, I pass `port_settings.Baud`, `Parity` and `StopBits`. Otherwise I keep 9600 8N2 as PyroCube's own default rather than the 8N1 the other models use, and I keep byte size 8 with DTR and RTS off. The selection handler still forces the address to 1, and the comment should say so alongside the new default. I will also extend the field comment to mention PyroCube's 8N2 fallback.

A test should open the sensor list and select PyroCube. It should then set up the dialog with 19200, Even, One, mark the flag as set, and swap in an idle worker. After calling the Apply handler, it should check the built port's `_Baud`, `_Parity` and `_StopBits` fields and dispose the port.